Rule values in the file-selection rules table are taken literally today: the cell text is trimmed and unquoted, so a rule cannot refer to scenario variables or expressions, for example a size threshold or a date computed at run time. Users want the value evaluated as a formula against the scenario, and they want a clear error naming the rule when evaluation fails.

Right now ReadRules takes the KEY_RULE_VALUE cell, trims it and passes it through FormulaConvertor.UnQuoteValue. That only removes quotes, so anything other than a literal size, date, FileAttributes name or wildcard pattern is compared as raw text. This is why rules cannot use formulas. I want to resolve the cell with FormulaComputor.Resolve against this.scenario, so that the result is the same kind of string the switch on attribute already parses. The rest of the rule building should need no changes.

Resolve reports problems through FormulaComputor.LastError and does not throw, so I check LastError right after the call. If it is set, I throw a FormatException that names the attribute and gives LastError.GetErrorMessage(). A bad formula then stops the task with a readable message and does not turn into a confusing parse failure further down. The doc comment needs to say the value is a formula. Quoted literals should probably still resolve to their plain text. A test should cover that case, a formula that uses a scenario variable, and an invalid formula that raises the error carrying the attribute name.